The "new species" badge appears only inside the character select, so a player who unlocks a species during play gets no cue on the level-select screen that something new is waiting. The badge should appear next to the Species button, where it invites the player into character select.

Today `mm.newCharImg` is built as an Image under the `chars` panel and starts inactive. Wherever the menu turns it on, the player only sees it after already entering character select. That is too late: the badge is meant to tell the player to go there. The level panel already builds the "EnterCharacterSelect" MenuButton labelled "Species", so I'll parent the badge to that button's transform. It then moves with the button wherever the level panel slides, without needing its own positioning. It still starts with SetActive(false), and I'll leave the show/hide logic keyed on the "newChar" pref as it is. I still need to check that whatever turns the badge on still finds it through `mm.newCharImg`.

The test should set "newChar" to 1 and enter level select. After some frames it should assert that NewCharImg sits on screen, with y roughly between -1 and 1. After pressing EnterCharacterSelect, it should assert that NewCharImg can no longer be found, probably because entering character select clears or hides the badge.